Funding a research project does not cost the player anything. Each budget period the project's progress grows by the monthly budget, but the player's money stays the same and the expense never reaches the money table. Each payment should be deducted and recorded as an "other" expense.

In the research tick, when TimeDayWidth <= openResearch[i][4], the code resets the day counter and adds the budget in openResearch[i][2] to the accumulated amount in openResearch[i][3]. It then checks that total against researchList[i].maxMoney to see whether the project is finished. Nothing on that path touches the player's cash, so research is free. I will charge the installment in that same branch, before the completion check, so the final payment is also charged. I will call subMoney for the amount and add it to moneyTableAdd under TABLE_AOTHR / TABLE_MONEY_OUT. I use moneyTableAdd rather than writing into moneyTable directly because it is probably the buffer that gets merged into the period tables. I still need to confirm that merge. I also need to check how subMoney behaves when the player cannot cover the budget.

In the existing test, I will read the yearly other-expense figure from moneyTable after research starts. After the reward and a couple of frames, the test should assert that this figure rose by exactly the 100,000 budget. I will also open 観光企划 with a 100,000 budget and wait for its completion talk, to cover a project whose ending is a conversation rather than a bonus script.